Saving a seal image through BaseHelper.UpdateImg does not store the picture's bytes. The SET values are converted to text first, so a byte[] image reaches its column as the string "System.Byte[]". Also, when the database cannot be reached, the insert and update helpers throw a NullReferenceException from their error handling instead of returning 0. UpdateImg should write the image bytes so they read back unchanged, and these helpers should return 0 on connection failure. Callers depend on that return value to detect errors.

The UpdateImg path builds its parameters from the two model objects. For both the first SET column and the following ones, it assigns pifv.ToString() to SQLPar.Value, and it does the same for the WHERE values. That works for strings and numbers because SQL Server converts the text to the column type. A byte[] image, though, becomes the type name, so the image is lost. I will assign pifv directly for the SET columns, so the parameter carries the real bytes. The WHERE values stay as ToString(). The "-999" skip check still uses pifv.ToString() and keeps working, and the comment is rewritten to say SET values go as they are. I also need to check that the code consuming the list of SQLPar entries passes object values through unchanged.

The other problem is in the catch blocks. Each one calls comm.Transaction.Rollback(). If opening the connection fails, the exception probably arrives before any transaction is attached, so Transaction is null. The rollback then throws inside the catch, and the caller never sees val = 0. Using comm.Transaction?.Rollback() in all four catch blocks keeps the existing rollback when a transaction exists and lets the method return 0 when it does not. The close-and-clean-up lines that follow in two of those blocks stay as they are.

I will write two tests. One inserts a t_signet_mark row, updates its sm_mark through UpdateImg with a small byte array, checks that the call returns 1, and reads the same bytes back. The other points Insert at an unreachable server with a short connect timeout and checks that it returns 0.